Some local names in the fish enemy class say the wrong thing, and one method name is misspelled. The turret-aim helper calls a direction vector `playerPos`. Both bullet-collision checks call a hit box or body position `playerPosition` and call a difference vector `magnitudeV`. The emersion sound callback is spelled `PlayEmmersionSound`. Anyone reading the collision code could easily think it measures distance to the player, when it really measures distance to the enemy. I want the names to match what the values are, with the behaviour left exactly as it is. Aiming, hit detection, timing and sound must all stay the same.

In `CalculateTurretRotation`, the code takes the player's position minus the turret gun's position, sets y to zero, and passes the result to `Quaternion.LookRotation`. That value is an offset, not a position, yet it is named `playerPos`. In `CheckBulletCollision` and `CheckBulletCollisionNohitBox`, the code flattens `bulletPos` to y = 0. It then builds a flattened position from `hitBox.position` or `tr.position` and compares the squared length of the difference against `sqrDetectionRadius`. In both methods that flattened position is named `playerPosition`, even though it belongs to the enemy's hit box or body. The difference vector is named `magnitudeV`, even though it is not a magnitude.

I'll rename the turret vector to `dir`. In the collision checks I'll use `hitBoxPosition` and `bodyPosition` so the two methods show which anchor each one uses, and both difference vectors become `diff`. I'm keeping the change to renames only. I could pull the shared flatten-and-compare logic into a helper, since the two methods are nearly identical. That would turn a readability fix into a refactor, though, and the odd indentation in the no-hit-box variant can stay as it is.

The misspelled method is private, and its only reference in view is the `TimerManager.StartTimer(0.3f, ...)` call in the emersion path. I'll rename the declaration and update that call together. I still need to search the project for other references, such as string-based invocations, animation events or `SendMessage`. Any of those would fail silently after the rename and would need the same update. The timer delay, the `length * 2f` activation timing and the comment above it all stay as they are.

Since nothing about behaviour changes, the tests should confirm that it really is unchanged. The turret should face the player on the horizontal plane. A bullet just inside the detection radius should return 1 from both collision checks and trigger `EnableHitEffect`, and a bullet just outside should not. The emersion sequence should still fire its sound callback after the 0.3-second timer and play the water particles.